Tidy up small readability problems in the Python script runner's compile and traceback code. Today a variable is declared and default-initialized far from where it gets its only value, and a loop variable's name misdescribes what it holds. Behaviour must stay exactly the same.

In PythonScript's compile path, `scope` is declared as `default(ScriptScope)` ahead of the try block. It is only assigned afterwards, from `compiledCode.DefaultScope`. The early declaration adds nothing, so I will declare it with `var` right where it is assigned. Moving it is safe as long as nothing inside the try or catch reads `scope`. I still need to check the catch body before I move it.

In the traceback walk, `tracebackDepth` holds `traceback.tb_next`, which is the next frame, not a depth. I will rename it to `nextTraceback`. The loop stays the same: it stops at the last frame and throws a ScriptException with `tb_lineno - preGenerateSourceLineCount`. Related cleanups elsewhere, such as pattern matching in the brush converter and dropping redundant casts in ScriptManagerImpl, are also meant to keep behaviour the same. Existing tests should pass unchanged, and one case worth keeping is that a runtime error reports the innermost frame's adjusted line number.